When a scene test fails because the engine logged errors, the check `Assert.Empty(J5.ErrorsSince(errors))` reports only that a collection was not empty. That hides which errors came up. The no-new-errors check in the serial tests, and in the other scene tests, should fail with a message that shows the logged errors.

Each serial test records `Engine.ErrorCount` at the start and ends with `Assert.Empty(J5.ErrorsSince(errors))`. That works, but xUnit's Empty failure only dumps the collection in its generic form, and the same line is copied into the village, homebase, cate storage, tester and PVP tests. I want one helper in J5 that takes the starting count, asserts nothing new was logged, and builds a readable failure message listing the errors. Every test then calls `J5.NoErrorsSince(errors)`. Keeping it in J5 next to `ErrorsSince` keeps the formatting in one place and doesn't touch what each serial test checks.

The helper has to behave exactly like the old assertion: it passes when no errors were logged after the count and fails otherwise. Only the message changes. In this file both test endings change the same way. The serial tests' other assertions, like the PRESENT_NUM and label checks, stay as they are.